The wrapper classes in the AvDn namespace carry a lot of needless ceremony in their simplest members. The GetPtr methods and many property getters (StreamIndex, Size, Width, Height, GopSize, PixFmt, TimeBaseNum, NbStreams and others) declare a temporary, copy a native field or a new IntPtr into it, sometimes through a second temporary, and then return it. This makes a thin wrapper look more involved than it is and hides the few members that really do something. Please simplify these members so each one reads at a glance, without changing any behaviour, types or public signatures.

These wrappers hold raw pointers to native structures: pByteIOCtx, pFrame, pPacket, pCodecCtx, pStream and pFormatCtx. Every GetPtr method declares an IntPtr ret and builds a second IntPtr ptr from the raw pointer. It assigns ptr to ret and returns ret. The int getters on the packet and codec-context wrappers copy a field into a local int ret and return it. The long getters on the stream wrapper (PtsVal, TimeBaseNum, TimeBaseDen) declare a long ret on one line, assign the field on the next, and return it. NbStreams does the same with an explicit (int) cast of pFormatCtx->nb_streams. None of these temporaries is read twice or does any work, so they are pure noise.

Nothing here is broken at runtime. The problem is readability and consistency: the same do-nothing pattern repeats across six classes. A reader has to confirm each time that nothing happens between the assignment and the return. I'll collapse each member to a single return of the expression it already computes. GetPtr returns new IntPtr of the pointer directly, and each getter returns the field directly.

I could leave the getters alone and only touch GetPtr, or go further and turn these properties into expression-bodied members. A partial cleanup leaves the inconsistency I'm trying to remove. Expression-bodied members would change the shape of every property and depend on a newer C# language version than the rest of the file may target. That still needs a look, and it isn't worth the risk for a cosmetic change. A plain return inside the existing get blocks keeps the structure and setters as they are, and stays valid under older compilers.

Types and conversions are where I must be careful. In TimeBaseNum and TimeBaseDen the getter returns long, while the native time_base fields are probably int. The conversion was implicit at the assignment to ret and is equally implicit at the return, so the value is the same. PtsVal returns pts.val as long, just as before. In NbStreams the explicit (int) cast has to stay, because nb_streams is unsigned natively. I'll keep the existing comment about that cast next to the return, since it explains a real assumption. Likewise the comment on the TimeBaseNum setter about truncation stays with its unchanged setter. PixFmt and CodecId return pCodecCtx->pix_fmt and codec_id exactly as the old code assigned them to an int. Whatever conversion the old assignment relied on applies the same way to the return, so the new form compiles wherever the old one did.

Every member stays unsafe, and every setter and signature stays as it is, so callers in other files need no edits. The indentation mix of tabs and spaces stays as it is to keep the change small.

Since behaviour should not move, a test should pin down the round trip. Set Width, Height, GopSize, SampleRate, Channels, StreamIndex and Size, then read back the same values. GetPtr on each wrapper should return an IntPtr equal to the underlying native pointer, and two calls should compare equal. TimeBaseNum and TimeBaseDen should give back a value set within int range. NbStreams should match the stream count of a known input file. If such tests already exist, passing them unchanged is the evidence that this is a pure refactor.